The running-away and vertical-bobbing logic in FMob is hard to follow because its local names mislead. A flag named "fast" is true whenever the mob has any patrol velocity at all, "mod" is really the slowed-down speed the mob eases toward, and two bounds named "floorMinZ" and "floorMinZ2" are actually the lower and upper Y limits of the bob. This is a readability cleanup. Behaviour must stay exactly the same. The names should just say what the values mean, so the next person can change this code safely.

In this branch of FMob's update, `fast` is computed as `Mathf.Abs(mCurrentPatrolVelocity) > FUtil.Epsilon`. That only says the mob is moving at all, not that it is moving quickly, so "running" fits better. Inside that branch, `mod` is `maximumSpeed / 6`. It is the floor the patrol velocity is clamped to while decelerating, `-mod` for negative velocity and `mod` otherwise. It is a slow target speed, not a modifier, so I'll call it `slowSpeed`. Further down, the mob flips `mVerticalState` from GoingUp to GoingDown once `transform.position.y` exceeds `6.0f + floor.Elevation`, and back once it drops below `1.0f + floor.Elevation`. So the two values are a min and max on the Y axis. Naming them `floorMinZ`/`floorMinZ2` suggests the wrong axis and hides that one of them is an upper bound. `floorMinY` and `floorMaxY` say what they are.

This is purely a rename of locals. Every comparison, constant, sign and clamp stays as it is. I'm deliberately not touching the logic, for example merging the two symmetric clamp branches or lifting the 1.0/6.0 offsets into fields. That would widen the change beyond naming and risk altering behaviour in a cleanup. These are method-local variables, so no other file or serialized field depends on them, and Unity inspector data is unaffected.

Verification is mostly by inspection and compilation. Each renamed identifier must have every use updated in its scope and must not shadow anything else in the method. If there is a behavioural test around the mob, it should still show the flee velocity settling at ±maximumSpeed/6 and the vertical state flipping at the same elevation offsets as before.